Several drawing tests in this test class open with the same steps: get a CGF manager from the COM factory, set up the template folder, create drawing D0003 from the single-sheet template, close it and open it again. Two of them also define the same inline reflection lambda to hand observer and application-manager notifications to the manager's handlers. Every change to that setup has to be made in several places, and the repetition hides what each test actually checks. I want the setup and the notification step shared once, with every test behaving exactly as it does now.

Seven tests build the manager the same way: `new SpelComFactory.ComFactory().GetCgfManager()`, `TemplateFolder(manager)`, an `Assert.True` on `manager.Create` for the "D0003" document fetched through `Factory.GetBOCommon().RetrieveItem`, then `Close(true)` and `Open("D0003", true)`. The tests are APlacedSymbolAssociatedWithAPlantItemIsSavedAndReopenedWithTheDrawing, APlacedSymbolIsAssociatedRefreshedDissociatedAndDeleted, SelectedSymbolsAreGroupedAndUngrouped, AConnectorIsPlacedBetweenTwoSymbols, the two transaction-commit tests, and SelectedSymbolsCanBeGroupedAndAnAssociatedOneDissociated. The two transaction-commit tests also each declare an `Action<string, object> notify`. It looks up a non-public instance method on `CgfManager` by name and invokes it. If the argument is a `MessageEventArgs`, it passes `{ null, argument }`, as an event handler expects. Otherwise it passes the argument alone.

The cause is the same setup repeated in each test. Nothing is broken, but the setup is five lines that have to stay identical, and the lambda is the kind of reflection detail that drifts if one copy gets fixed and the other does not.

I'll add a private static helper that runs the factory, template folder, create, close and reopen sequence and returns the opened manager. It should be static like `TemplateFolder`, which it calls, so it can sit beside it. The `Assert.True` on `Create` stays inside the helper. A failed create still fails the calling test at the same point, and xunit reports the assertion from the helper's frame, which is fine.

For the notification I could keep a lambda and just share it, but the current one closes over the local `manager`. A shared version has to take the manager as a parameter. A private static method taking the manager, the handler name and the argument is the plain form of that. It uses the same `BindingFlags.NonPublic | BindingFlags.Instance` lookup and the same `MessageEventArgs` check, so "PlantItemDeletedNotification", "PlantItemChangedNotification" and "ApplicationManager_OnSpelSystemMessage" get exactly the argument arrays they get today. In the ternary, `new[] { null, argument }` and `new[] { argument }` both come out as `object[]`. `MethodInfo.Invoke` still wraps exceptions from the handler in a `TargetInvocationException`, as before. I'll give both helpers doc comments and keep the longer explanation about the observer subject in the deletion test, where it explains why the test calls the handlers directly.

There are a few edge cases. The helper must not absorb the parts that differ between tests. The symbol placement, the `symbolFile` variable and the try/finally cleanup stay in each test. In SelectedSymbolsCanBeGroupedAndAnAssociatedOneDissociated the setup comes before the `try`, and keeping that order keeps its cleanup scope the same. Each call still makes a fresh manager, so the tests stay independent. The reflection still needs `CgfManager` to keep those private handler names. That was already true, but now a rename only needs fixing in the callers of one method.

No production code changes, and no new tests are needed. This is a pure test refactor. The check is that all seven tests pass unchanged. In particular, the deletion test should still show `IsAssociated` true after the deleted notification and false after "TransactionCommited". The save test should still read "TR-1" before the commit message and "TR-9" after, which confirms the helper delivers notifications the same way the lambda did.